Each game test class builds its own harness to boot the player runner, pick a temporary save folder, and capture what commands print. That setup is copied between test files and has drifted. I want one shared way to start a player session, so tests stay short and behave the same.

In this splash-ball test I create a StringWriter and a Runner, boot it on m_folder, execute each command, and then read output.ToString(). Unlike the Run helpers in the endless and tutorial tests, this one never redirects Console.Out. So anything written straight to the console would not be captured, while the other tests would capture it. The endless and tutorial tests also reimplement temp save folders and output slicing. The cause is that the session setup has been copied into each file.

I'll use the shared PlayerSession that the other test files are moving to. It is built from a save folder, and Run returns the printed text as a string. For the negative case, where the command should throw InvalidOperationException, I need to call Execute directly, so the session should expose its Runner. I prefer this to keeping a local helper. Once nothing refers to the Player namespace, that using can go. The test should still assert "enter SplashCollider with 6 x SplashBall" and still expect the throw for the misspelled clone name.